The Excel export assembly reference still uses the "Fensarix" prefix in its assembly and design-time names. This does not match the "Infragistics" naming used by the resource base name in the same file. A strong-name lookup for the design assembly, and the composed assembly name, should resolve to the Infragistics-named assemblies so design-time loading works.

Right now AssemblyPrefix and DesignAssemblyPrefix are both "Fensarix". AssemblyName is built by concatenation from AssemblyPrefix, so it comes out as "Fensarix.Win.UltraWinGrid.ExcelExport.v20.1". Design is a separate literal that also begins with "Fensarix.Win.v20.1.Design". BaseResourceName already says "Infragistics.Win.UltraWinGrid.ExcelExport.strings", so the file is out of step with itself. The design-time reference probably fails to resolve against the real Infragistics design assembly.

Design is a hard-coded literal and not built from DesignAssemblyPrefix. Changing only the prefixes would therefore leave it wrong, so I have to edit that literal as well. I keep the version, culture and PublicKeyToken exactly as they are, because the strong name must match precisely. I also update the XML comment on AssemblyName so it states the new value. The DocumentExport AssemblyRef has the same problem: its prefix, AssemblyName and AssemblyProduct all need the same rename. Any other AssemblyRef classes or uses of "Fensarix" in the project still need a look. A test should check that AssemblyName equals "Infragistics.Win.UltraWinGrid.ExcelExport.v20.1" and that Design starts with "Infragistics.Win.v20.1.Design".